The mortar spawn code puts explicit float casts on `mortarsFired` wherever it is multiplied by `speedUpFactor`. That adds noise to an already dense line and to the debug log. It should read more cleanly, with the spawn timing and log output exactly as they are now.

`Start` rolls the repeat interval for `InvokeRepeating("ShootMortar", ...)` from a `Random.Range` whose bounds are `minTimeToSpawn` and `maxTimeToSpawn`, each reduced by `speedUpFactor * (float)mortarsFired`. `ShootMortar` logs the same product. `mortarsFired` is probably an int and `speedUpFactor` a float, so C# already promotes the int in the multiplication and the casts do nothing. I am dropping them in both places and leaving everything else alone. The interval still being fixed once at startup is a separate matter that this cleanup does not touch.

The risk is type-dependent. If `speedUpFactor` and the min/max fields were ints, removing the cast could turn the arithmetic into integer math. That would select the integer overload of `Random.Range`, whose upper bound is exclusive, and quietly change the timing. So I need to check those declarations first. A check should confirm that the interval range and the "MF:" log values come out identical before and after.